Choosing a Fancy chapter takes one stamina point as soon as the confirmation dialog opens, and backing out of that dialog without pressing OK does not return it. Players should lose stamina only when they actually confirm and start the chapter.

Right now, when userPower is above zero, the click handler in UIxWinFancy decrements KxManualValue.gInstance.userPower. It also sends UI_Power with the new value. Between the two, it opens Dialog_CutDownPower_Fancy with OnUICutDownPower as the callback. The charge is therefore already made before the player decides. The callback does nothing unless the event is OK, so any other way of leaving the dialog simply loses the point. I could try to refund on non-OK events. That would mean listing every possible way out of the dialog, and a missed one would still leak stamina.

Charging inside OnUICutDownPower's OK branch, right before Loading is sent, is simpler. The userPower > 0 check stays at click time. The decrement and the UI_Power broadcast move together so the HUD still shows the new value. A test should open the chapter list, pick a node, leave through the back button without OK, and check that the saved gPower is unchanged.